Stopping the directory watchers does not reliably stop the periodic import pass. A pass that is running when monitoring stops re-arms the timer afterwards. Restarting monitoring also leaves the previous timer alive. After a stop, no further passes should run, and a restart should leave only one timer.

The start method assigns a fresh `_Timer` every time and runs one pass at once. It never releases the previous timer, so after a restart the old instance can keep firing alongside the new one. The elapsed handler stops `_Timer` during the pass and ends with an unconditional `_Timer.Start()`. If `StopDirectoryWatchers` runs while a pass is in flight, that final call switches the timer back on and passes continue. The fix is to dispose any existing `_Timer` before creating the new one, and to restart only when `_monitoringStopped` is false. This matches the guard the storage import manager now uses.

I still need to check that `StopDirectoryWatchers` sets `_monitoringStopped` and that starting clears it. Otherwise a restart would never re-arm. A test should start the watchers, stop them during a pass, and check that no later pass runs. It should also check that start, stop and start leaves a single active timer.